The UI code hardcodes the fade duration 0.2f in many places: popup parameter defaults, popups opening other popups, and battle-layout show/hide calls. Tuning the standard fade means hunting down every literal. Those uses should all share one default value that can be changed in a single place.

Right now AmmoStoragePopupParams defaults fadeTime to 0.2f, and the armory button handler passes a literal 0.2f into ArmoryPopupParams. ArmoryPopupParams has the same default, and its StorageButton case passes 0.2f back to AmmoStoragePopupParams. BattleSceneLayout calls Show and Hide with 0.2f throughout, and also uses it as the default for ChangeBeforeBattleLayout and ChangeInBattleLayout. The number means "the standard fade", but nothing ties these copies together, so they can drift apart. I'll replace each literal with a shared DEFAULT_FADE_TIME constant.

These classes derive from BasePopup or SceneGuiLayoutBase. The nested params classes reference the name inside their enclosing types, so the constant has to be reachable from there. Declaring it in a common base probably works, but that needs checking. It must be a compile-time const because it is used as a default parameter value. Its value should stay 0.2f so behaviour doesn't change. A test should confirm the popups and battle controls still fade over the same duration as before.